The server-list load error paths and the shared client error helper pass an explicitly string-typed null as the last argument to SystemMessageBox.ShowCancel. That argument needs to keep compiling and mean "no extra action" as the message box API changes.

Today, when the server list fails to load, the code logs the error and calls SystemMessageBox.ShowCancel with a title, the error text, "Cancel" and (string)null. This happens both when the asset comes back with an error and in the catch block. ClientCommon.ClientMessageBox makes the same call with "OK". The cast pins the fourth argument to string. That only makes sense if the parameter, or the overload it picks, is string-typed. Since the message box's parameters are changing alongside, the cast probably stops matching the intended signature or selects the wrong overload. A plain null lets the compiler bind to whatever reference type the parameter now has.

I could cast to the new parameter type instead, but that repeats the coupling this change is trying to drop. If plain null turns out to be ambiguous between overloads, the build will say so, and I would then pick one explicitly. Any other caller still writing (string)null needs the same fix. A test should show that a failed server-list load still shows the Cancel dialog with the URL and error text, and that dismissing it does nothing further.